When a firmware update on the SD2GARTENO24 device fails partway through, the programmer connection stays open. Any of these failures leaves it open: a bad hex file, a failed boot, failing to lift read/write protection, an erase error, a write error or a readback error. A later attempt to flash or talk to the device can then run into a connection that is still held. UpdateFirmware should release the connection on every failure path, just as it already does after a successful run. The doc comment should describe that behaviour.

UpdateFirmware runs its steps in order: ConvertFromINTEL_hex, Boot, the read and write protection disable, EraseMemory_Command(0xFF), WriteMemory_Procedure, and the optional ReadEntireMemory_Procedure when CheckAfterWrite is set. After each failure it sends a feedback message and returns false. Its summary says the connection is closed only when every step succeeds. So on every early return, prog keeps its connection. That probably leaves the port or link busy for whoever retries, which is exactly when a retry is most likely.

The fix I'm going with is a prog.CloseConnection() call before each failure return, placed right after the existing SendFeedback. A try/finally, or a single exit path, would be tidier. But the success path already closes the connection somewhere further down. A finally block would either close twice or force me to rework that tail, and any exceptions thrown inside the prog calls would behave differently. Explicit calls keep the change local and predictable.

One edge case is the hex-load failure, which happens before Boot. I still need to check that CloseConnection tolerates being called when no connection has been opened yet, so it doesn't throw. The readback failure sits inside the CheckAfterWrite branch and needs the same call. The doc comment changes to say the connection is closed whether the steps succeed or fail. A test should force each step to fail in turn and check three things: CloseConnection is called exactly once, the matching feedback text is sent, and the method returns false. It should also confirm the success path still closes the connection once.